The possession ability's visual-effects code is hard to read. The helper that turns a wanted world width into a scale for the Glow sprite has a one-letter name, G, and it is called all over: smoke wisps, bursts, the clone aura, the core, the eye glow and the trailing streaks. The clone-spawn loop also holds each clone's position in a variable named e. Anyone tuning these effects has to work out what G and e mean before they can change a number. The names should say what they are, and nothing about how the effects look or behave should change.

The helper G takes a world size and divides it by IceArt.Glow.bounds.size.x. Its summary comment already explains this: it turns a wanted world width into a scale for the Glow sprite, so G(4) gives 2 when Glow is 2 units wide. Each effect passes a width in world units and gets back a localScale or a spawn scale. The places that do this are the clone-spawn wisps, the inward wisps around the cast point, Burst's bloom and puffs, the per-frame Aura, Core and EyeGlow scaling, the idle wisps that drift up from a clone, and the movement streak. A reader meeting G(4.2f * scale * pulse) cannot tell it is a unit conversion without jumping to the definition.

I am renaming it GlowScale. The name says which sprite it is for and what it returns, and that matches the comment. I considered making it a more general helper that takes any sprite, but every call passes IceArt.Glow implicitly, and I want no change in behaviour, so a rename is enough. I am also updating the example in the doc comment to GlowScale(4), so it does not point at a name that no longer exists.

In the clone-spawn loop, e is each clone's Player.Position cast to Vector2. It serves as the lerp end for the ten wisps, as part of the velocity direction (clonePos minus at, normalized), and as the centre for the Burst at the end. Next to at, which is the cast point, a name like clonePos makes the geometry plain. I am leaving k, f, a, p and i alone. They are short loop and parametric variables, and the comment beside f already explains it.

G is private and static, so every caller lives in this file. I need to catch every call site, or the build fails, which at least makes a missed one loud. There are no overloads and no reflection-style lookups by name that I would expect, though a quick search of the project for "G(" in this namespace costs little. Some sibling routing code in the same namespace is getting the same treatment at the same time: eddedPit becomes atDeadEnd, top becomes openAbove, and the platforms list capacity uses MaxRoutePlatforms. None of that touches this file's names.

The edge cases are only about keeping the arithmetic the same. Every argument expression must be carried over exactly. That includes the Random.Range bounds, the multiplications by scale and pulse, the colours, the layer numbers such as 29, 30, 31, 34 and 2, and the velocity, Growth, MaxLife and FadeStart values. The order of Random calls must stay the same too, since reordering them would shift the random sequence even if the look is roughly the same. A rename leaves the evaluation order untouched.

A test has little to pin down here, because nothing observable should change. If there is any coverage, it would check that GlowScale(w) times the Glow sprite width equals w. It would also check that spawning clones still lays ten wisps per clone between the cast point and the clone, followed by a burst at the clone's position. Apart from that, a clean compile and a quick look at the possession effects in play should confirm the rename is behaviour-neutral.